The daily quest panel does nothing when it opens. It never asks the server for today's daily quests, so players see an empty panel and cannot take or hand in dailies from it. This is part of the daily quest list and achievements screen work (issue 18). Opening the panel should request the daily list. When the answer arrives, the panel should show one entry per quest with its current state. Taking a quest from an entry should send the request and update that entry to "doing" once the server confirms. Reopening the panel should refresh the list, not stack duplicates.

The pieces for a single daily quest already exist. QuestDay_bw is initialised with a quest id, shows a name in _QuestName, has a _QuestBtn, and handles JieQuQuest to take the quest. The quest manager can request daily data through GetDailyQuestData, keeps the ids in DailyQuests, and Game raises GetDailyQuestEvt when the daily response lands. What is missing is a panel behaviour that ties these together, so opening the panel neither asks for anything nor lays out any entries.

I'll add a small component, QuestDayList_bw, with a _Grid and a _QuestDayPrefab. In OnEnable it subscribes to GetDailyQuestEvt and then calls GetDailyQuestData, so every open fetches fresh data. OnDisable unsubscribes, so a closed or destroyed panel never gets called back. I prefer this to building once in Start. Dailies change over the day and between opens, and Start would leave stale entries. The handler clears the grid's children with RemoveChildImmediate before adding one prefab instance per id, then calls Reposition. Clearing immediately matters because a deferred destroy would leave the old entries counted and positioned for that frame, and repeated events would pile up duplicates.

The test needs to set up the scene carefully. The panel object starts inactive, so _Grid and _QuestDayPrefab are assigned before OnEnable runs. The entry prefab sits under an inactive parent, so its own components don't wake up as a live entry. Probably the existing helpers EnterDaily and NewDailyPanel give a game with a fake net and a ready QuestDay_bw. I should check that they fit this use.

The test should pin down five things. Enabling the panel sends C2S_MISSION_DAILY_LIST. An S2C_MISSION_INIT_DAILY_RESP with two missions, one Acceptable and one Finishable, yields exactly two entries, labelled "(take)" and "(hand in)" in server order. Calling JieQuQuest on the first sends C2S_MISSION_DAILY_GET with id 201. After the S2C_MISSION_DAILY_GET_RESP reply, that entry's button becomes active and its label reads "(doing)". Last, no exception should have escaped the player loop.